The self-help book award screen is out of step with the engine and needs to build cleanly again. It imports the SEngine.Inputs namespace, which it doesn't use, and every SmartGetValue read of the gift's count and index passes an explicit int type argument that probably no longer fits the current signature. The screen must behave exactly as now. Gold is paid and saved on entry. Item rewards use index 9 when the index is unset, and count 0 when the count is unset.

The screen's setup does all the reward work at once. When the gift will give gold, it calls player.inventory.GiveCoins with the value of NumberOfThings, falling back to 0, and then saves the player straight away. That way, leaving by any path keeps the coins. For item rewards it builds the BookObject with Index, falling back to 9, and grants the item through hookinventory.GftT. AwardHeading is also given that same index. Each of these reads spells out SmartGetValue<int>(false, default). The file also pulls in SEngine.Inputs without needing it, which matches the unused-import cleanup going on in neighbouring files.

I'm dropping the type argument and letting each call take its type from its arguments. The defaults are the int literals 0 and 9, so the values passed to GiveCoins, BookObject, GftT and AwardHeading probably stay int. I still need to confirm that against SmartGetValue's actual signature. Keeping the explicit argument and adding a generic overload would work too, but it adds API surface only to preserve a spelling. I'm leaving the false flag and the fallbacks of 0 and 9 exactly as they are, because the comment in the file describes the fallback of 9 as intended behaviour.

Other places that call SmartGetValue with an explicit type argument probably need the same treatment, and that still needs a look. A test should pin down three things. An unset count pays 0 coins and still saves. An unset index yields item 9 in the book, in the grant and in the heading. Set values pass through unchanged.